In the teleport routine of TeleporterRenveza, the local that holds the player's PhotonView is named as if it were a Transform. That makes the offset and position code confusing to read. Rename it so the name matches what it holds, with no change in behaviour.

Right now the routine works out the local player's first view ID, which is the player ID times 1000 plus 1. It looks that view up with PhotonView.Find and stores the result in a variable called myTransform. It then reaches through gameObject.transform to get the offset from SourcePoint and to move the player to DestPoint plus that offset. The name hides the fact that the variable holds a PhotonView and not a Transform. Anyone reading "myTransform.gameObject.transform" has to stop and work out why a transform needs to get its own transform.

I'll rename the local to playerView in its declaration and its two uses. I'm keeping the logic exactly as it is. I'm not caching the transform or adding a null check here, because this is meant to be a rename only. A missing view after Find probably deserves its own separate look. The variable is a method local, so nothing else in the project needs to change. The only check is that the teleport still moves the player by the same offset.